After a chest page is closed with its close button, tapping the same slot again does not bring the page back. The page should reopen, showing that slot, every time the player asks for it, so a chest can be opened later rather than lost to a dismissed popup.

Right now the panel's Close on ChestsResultPanel runs base.Close, clears OverFollowDic, plays the back sound and refreshes ShopBoxUIPage when one exists, but the panel's GameObject stays alive. My guess is that the static Instance still points at that closed, inactive panel, so the next Show probably finds the stale instance and never makes it visible again. I want to destroy the panel's GameObject in Close, right after base.Close, so the next Show builds a fresh panel. The other route would be for Show to reactivate the old object. That would mean resetting every field and still leaves a dead Instance around, so destroying is simpler. Whether Instance is cleared on destroy still needs a check.

In the ShopTests chest flow, after the chest page first shows for the slot, the test should tap the panel's close button, which I take to be part 0, and let one frame pass for the destroy. Then it calls ChestsResultPanel.Show with the same slot again. It should assert that ChestsOpenPanel.Instance is a Component that is activeInHierarchy and that its Info is that slot. The existing OpenBtnClick and state checks stay as they are after that.